In this degree-display control, the instance fields holding the decimal-place count and the selected background overlay use the `s_` prefix. That prefix normally marks static fields, so readers are misled. These per-instance fields should follow the member naming convention. Behaviour stays the same.

The control keeps two private instance fields, s_decimalPlaces and s_background. The Background property's getter and setter read and write s_background. The decimal-places property's getter and setter use s_decimalPlaces, and after an early return the setter assigns the value and calls UpdateUi. Neither field is static, so the `s_` prefix is misleading. Someone scanning the class could assume the values are shared across every instance of the control. I'm renaming both to `m_` so the name matches the instance-field convention. I'm not switching to another style, such as underscore-only, because the member prefix fits the rest of the naming scheme.

This is a pure rename. The defaults stay 0 and DegreeBackgorunds.NotSet. The overlay-collapsing logic and the early-return guard are untouched. The misspelled enum name DegreeBackgorunds stays, because renaming a type is a broader change. Both fields are private, so only this class should reference them, though I'll still search the project for stray uses. A test only needs to confirm that the two properties round-trip their values as before.